The private dictionary view model has naming that trips up readers. The title resource constant is spelled with a lower-case "l" in "lexicon", unlike its sibling constants. The delete-keyword handler is lower camel case, unlike the other methods. The export path also keeps a local variable that is used once and adds nothing. Nobody sees these problems at runtime, but they make searching and reviewing harder. I want the file tidied so its names follow the conventions it already uses. No behaviour should change, including the dialogs, the resource strings they load and the delete and export results.

The view model now declares cPrivatelexiconImportExportFileTitle, while its neighbours are written cPrivateLexiconExportMessageSucceeded, cPrivateLexiconImportExportExtensionsLabel and so on. Both file dialogs read their title through that constant: the SaveFileDialog in the export path and the open dialog in the import path. A search for "PrivateLexicon" therefore misses it. The delete command is wired as new RelayCommand(this.deleteKeyword, () => this.WordSelected), and the target is the private method deleteKeyword. Every other method here uses Pascal case. In the export path, the code gets the single PrivateDictionaryElement, copies dict.Searcher into a local named searcher, and calls ExportLexicon on it once.

The fix is to rename the constant to cPrivateLexiconImportExportFileTitle and the method to DeleteKeyword. The string value "title_importexportfile" stays the same, so the resource lookup and the dialog title do not change. I only have to update both dialog usages of the constant and the RelayCommand that references the method. Both are private, so the compiler catches any reference I miss. For the local I will just call dict.Searcher.ExportLexicon(dlgSave.FileName) directly.

One edge case matters. The comment says Single throws unless exactly one private dictionary is configured, and that exception lands in the catch and is reported as a failed export. That stays true. Single only matches an element for which d is PrivateDictionaryElement holds, so the as-cast cannot return null here, and dict.Searcher does not throw a NullReferenceException at the point where the old local assignment read it. The try block covers both forms, so the failure still ends up in the catch. Removing the local does not move any exception outside the try. I could also restructure the Single/as pattern, but that would change behaviour, and this pass is only about naming and noise.

The neighbouring view model is getting the same kind of cleanup: ChangePrivewoord's parameter becomes index, and the block command handlers get clearer names. I should keep the style consistent with that. Any XAML bindings go through the public DeleteKeywordCommand, which stays the same, though it is worth a quick search to confirm nothing binds to the private method names by string. For tests, I want to check that the delete command still runs only when WordSelected is true. I also want both dialogs to still resolve their title from "title_importexportfile". Finally, the export still reports failure when the number of configured private dictionaries is not exactly one.